Several back-office tests each carry their own copy of the same plumbing. One copy opens a ContentEdit page as the site owner: it builds the encrypted login cookie, scrapes the hidden and text inputs, adds the save button and sets the cookie again before the post. Another opens an ad-hoc SQLite connection on the web root's site database. Each copy is a dozen lines that drift apart and bury what the test actually checks. The tests should read as their scenario only: open the form, change a few fields, post, check the database. This should hold across the admin and navigate test suites.

In this test the body of the WebRootTests.Serve callback does three kinds of work. It builds a "Data Source=" connection string pointing at web/App_Data/site.db three levels above the base directory. It wraps SQLiteConnection/SQLiteCommand in a local sql lambda that binds @p0, @p1 and so on and returns ExecuteScalar. It also repeats the owner-login form scrape: it encrypts "10001" with SitePublicFunction.m_Key into a loginid20001 cookie, downloads the page, runs a regex over hidden and text inputs to fill a NameValueCollection seeded with okButton=保存, and resets the cookie before UploadValues. A WebClient drops request headers after each call, which is why the cookie is set twice. The option=18 ContentEdit test has exactly the same scrape.

The cause is plain duplication. The scrape is identical in both admin tests. The database access duplicates what NavigateDatabase.Scalar already does, except that Scalar is fixed to its own File. This test needs the web root's site.db, not the navigate fixture's database, so it could not reuse Scalar and wrote its own lambda.

For the database I split NavigateDatabase.Scalar. A new ScalarOn(file, sql, params values) does the connection work, and Scalar becomes ScalarOn(File, ...). That keeps one place that binds @pN parameters and lets callers pick the file. ScalarOn takes the path, not a connection string, so here db becomes the bare path and the "Data Source=" prefix moves inside ScalarOn. Because values is params, the call sites lose their new object[] { ... } wrappers. That matters for the insert passing 12 and for the single long nId. One thing to keep in mind: a lone argument that is itself an object[] would bind differently, but nothing here passes one. The last_insert_rowid() result still comes back as a long through ExecuteScalar, so the (long) cast stays valid. The multi-statement delete in finally relies on ExecuteScalar running every statement. That behaviour is unchanged as long as ScalarOn runs its command the same way the old lambda did, which still needs a check in the rest of Scalar's body.

For the form I put the scrape on WebRootTests as a static OwnersForm(client, url). It sits next to Serve, which owns the web root whose Site.eims has site 20001. It sets the cookie, downloads, fills the collection, and sets the cookie again before returning, so the caller's next request, the post, is authenticated. Callers then only override fields and call UploadValues. I keep the cookie re-set inside the helper rather than asking callers to do it. If a caller forgot, the post would go out without the owner's login, and OwnersForm's documentation states this.

Tidying elsewhere in the suite follows the same pattern. AddUserGroupTests.Open gains an overload that takes a ready HttpContext, so the questionnaire import test can pass a FakeRequest built around an upload instead of re-running the reflection loop. The AddProcuts ajax test uses the existing PageAjaxHandlerTests helpers. Here the usings for System.Data.SQLite, Regex and System.Web go away. The new helper file picks up NameValueCollection, Regex and System.Web, and names SitePublicFunction by its full name.

The tests keep their assertions unchanged, and that is the check on the refactor. The option=17 test must still see 保存成功 and "月卡|月卡" from T_VirtualTypes joined to T_VirtualTypeExtends, and its finally must still remove the rows it inserted. The option=18 test must still read "p1.png,p2.png" from the scraped hidden field and see 操作成功. If OwnersForm dropped the second cookie, both posts would fail their Contains checks, so the existing assertions already pin that down.